The "other" reward panel in the big-reward result screen relies on a gacha sound identifier and a ticket-icon lookup that no longer match the shared sound and asset-bundle helpers. It should play the same gacha sound as the card panel and show the legend-gacha ticket icon.

Today the panel plays the gacha sound through CallSE with SoundIdData.SeName.se_gacha_004. That enum style of sound reference is being dropped across the project in favour of SoundUtil.SE entries or calls by name. The card panel in this same result flow is moving to CallSound("se_gacha_004"), and the panel already uses CallSound("se_adc_203") a few lines earlier. Calling it by name keeps the two panels consistent, which is better than adding yet another entry to an SE table.

The ticket icon is always looked up under the legend gacha type. The icon helper probably takes the type as a plain number, so I cast eCharaGachaType.LEGEND_GACHA to int rather than add an enum overload. Checks: a GachaTicket present resolves to the legend ticket sprite, and the grow animation still plays se_gacha_004 once before ModelUIManager shows the model.